On the lead window, with the contacts page open and a contact selected in its grid, choosing Tools › Internet › Email from the toolbar menu should open a mail to that contact's address. The menu takes focus when it is clicked, the way Mono's menus do, and the command has to keep working in that case. No test covers this path today, so it could break without anyone noticing.

The existing tests in FRMCRLEAD_TTest drive toolbar buttons directly. The email command, though, is meant to act on the contact that has focus in the grOrga grid on tsPage4. When the user goes through the Strumenti dropdown instead, the dropdown itself takes focus. That is what Mono's menu does when an item is clicked. If the command decides its target from the focused control, it probably loses the grid at that moment and sends to the wrong recipient or to none. The surrounding changes point the same way: binding now writes values during Validating rather than Validated. I still need to check how the email handler picks its target, and if needed make it remember the last active grid, not read the current focus.

The test reproduces the real sequence. It opens the lead, selects tsPage4 and focuses the grid. It finds the Strumenti item by its Tag against tlbStrumenti, opens the dropdown and moves focus onto it explicitly. It then walks to tlbInternet and tlbEmail the same way, through Tag. It asserts that IndirizzoAperto gives "mailto:verdi@example.com" when the email item is clicked, which pins down the contact from the test data.